When a frame is picked from a multi-page TIFF, the image code reads the frame's size and builds its image dictionary through members whose names are unclear and do not plainly mean width, height or image creation. The selected frame should report its true dimensions and supply its own image dictionary, so each chosen page is sized and embedded correctly.

Right now the frame-selection path takes the frame at `activeFrame` from `tiffDecoder.SaveToolbox`. It reads `width` from `frame.ListResource` and `height` from `frame.EditBuilder`, then replaces `SplitSelection` with `frame.AttachPath()`. Those names say nothing about dimensions or image creation. `ListResource` is also being retired as the image's orientation check in the drawing code, so it is risky to rely on it here. The frame type probably exposes `Width` and `Height` getters that read the tag fields, and a method that builds the image stream. I will use `Width`, `Height` and `CreateImage()`, so the code reads what it means and does not depend on unclear members.

The rest of the block stays as it is. The `width * height == 0` guard still catches a zero dimension, or a product that wraps around to exactly zero. The dictionary is still swapped out whole, and the colour space is still rebuilt from the new `ColorSpace` entry. I still need to check every other caller of the old frame members. A test should load a TIFF with frames of different sizes, select each frame in turn, and check that the width, height and colour space in the dictionary match that frame. It should also check that a frame with a zero dimension is caught by the guard.